The test classes for the Player's jobs tie themselves to a job numbering. Method names start with prefixes such as Job13_ or Job6_, and class summaries give number ranges like "(13 to 18)". That numbering says nothing about what a test checks, and it goes stale when jobs are regrouped or split. The manor tests even reuse one number for two tests. I'd like every job test named and described only by the behaviour it verifies, with no job numbers anywhere in the test names or the summaries, across all the job test classes.

Today CityHallJobTests carries a summary that calls the city hall's jobs "13 to 18". Its six facts are named Job13_ through Job18_, each followed by a sentence-like description such as TheLordRaisesTheHallRankUntilHisLevelIsTooLow. The sibling classes follow the same pattern: heroes (19 to 27), military (28-32), the second military class (33-36), system (57-61), and the manor (6 to 12). The numbers are not even consistent. In the manor class the methods appear in the order 6, 6, 7, 8, 11, 12, 10, 9, and two methods share Job6_. In the second military class Job36 comes before Job33. So the prefixes neither sort the tests nor identify them uniquely. The descriptive part already does that job.

The fix is to drop the JobN_ prefix and keep the rest of each name unchanged, and to delete the numeric range from each class summary while leaving the other wording alone. I could instead renumber everything consistently, or move the number into an xUnit Trait so it can still be filtered on. But renumbering keeps the coupling that causes the drift, and a trait would need maintaining just as much. The descriptive names stand on their own.

There are a few edge cases. Stripping the prefix must not make two methods in one class collide. The manor's two Job6_ tests become ViewTheManorAndCollectOutput and WeedsAreClearedAndBarrenLandIsWatered, which stay distinct, and the rest are distinct too. The Game and the typed screen lines inside the tests are untouched, so behaviour does not change. The comments inside the bodies refer to things like tutorial(18) and feedback(34). Those numbers are table or message ids, not job numbers, so they stay. I still need to check any other place that might name these tests by their old strings, such as a CI filter, a documentation page, or a test list in another file, and update it in the same change.

No new test is needed. What has to hold is that the suite compiles, that xUnit discovers the same number of facts in each class, and that each one still passes under its new name.